Several things go wrong when running a raytrace. Setting up the GPU kernel fails whenever the generated-ray dictionary has no entry under key 0, even though the size should come from the first light source's entry. When results are displayed, the first detector without a "Detector" sketch ends the display loop, so images for the remaining detectors never appear. Counting total rays throws when any face has no optical properties assigned. I want all three fixed: kernel setup works for any light source ids, every detector's image is shown, and faces without optical properties are skipped when counting rays.

The kernel settings take their global work size from CpuGeneratedRays[0].Length / 8. CpuGeneratedRays is a dictionary keyed by int, iterated right afterwards as KeyValuePair<int, double[]>, so the indexer looks up key 0, not the first position. If the light source ids that make up the keys do not include 0, this throws KeyNotFoundException before any tracing happens. The comment above already says the size should come from the first light source's entry, so I take the first value in the dictionary with Values.First() and keep the divide by 8, because each ray is eight doubles. An empty dictionary would still throw there. Whether it can be empty at that point, and whether all entries share a length, still needs a look in the calling code. I am not changing how the size is chosen, only how the first entry is found.

In the display loop over detector faces, the branch for a detector without a "Detector" sketch builds an image window, sets its title from the active document and the face occurrence name, shows it on the main frame, and then returns. That return leaves the whole method, so any detectors after that one never get their images. The fix is to use continue, so that detector's image is shown and the loop moves on to the next face. I need to check that nothing later in the same loop body has to run for this case. Since the old code returned, nothing after it ran for this case before, so continue keeps that part the same for the current detector. I will also rewrite the comment so it describes the new behaviour.

GetTotalRaycount adds up RaysCount for custom and IES sources and RayCount for image sources over all faces of all parts, then recurses into SubAssemblies. Each Where filter reads fc.OpticalProperties.LightSource without first checking OpticalProperties for null, and the comment admits this throws. Faces that never had optical properties assigned are probably normal in a scene. I add a null check on OpticalProperties ahead of the LightSource check in all three filters, so those faces are skipped and still contribute nothing. Skipping them is the right call here: a face with no optical properties has no light source, so it adds no rays.

The as casts inside Sum depend on LightSourceType agreeing with the concrete class. I leave those casts alone, since a mismatch there is a separate issue. The recursion into subassemblies is unchanged, so nested parts get the same null handling.

Tests should cover three things. Kernel setup should succeed when the ray dictionary's only key is something other than 0. With several detectors, where an early one has no "Detector" sketch, every detector should still get its image window. GetTotalRaycount should return the correct sum for a scene that mixes faces with null OpticalProperties, faces with no light source, and faces with custom, IES and image sources, including some inside a subassembly.